FixedString stops working on runtimes whose StringBuilder does not keep a private "_str" string field. Its constructor breaks there, so the text cannot be shown at all. It should show the builder's text through one reused string, without allocating on every draw, whichever StringBuilder implementation is present.

Right now the constructor builds a StringBuilder whose capacity equals its max capacity. It then reads Mono's private "_str" field through reflection and keeps that string as _string. The idea is that the builder writes straight into _string, so Draw only has to clear text.text, assign _string again and invalidate the cached generator. On a runtime where StringBuilder stores its characters differently, GetField returns null and the constructor throws. Even if such a field existed, it would not be the buffer that holds the text. I can't rely on any private layout, so I'll allocate _string myself as a string of '\0' with the full capacity.

The builder no longer writes into _string, so Draw has to copy the text across. I'll pin _string with fixed and write each character in place. Positions past _stringBuilder.Length get '\0', so shorter text clears what was left from before. This keeps the no-allocation goal. The one-string-per-instance model also stays, with the clear-then-assign trick still forcing Text to notice the change.

Mutating a string like this requires unsafe code to be enabled for the project, which still needs checking. The constructor's capacity limit still keeps the length within _string.

A test should check that shorter text following longer text leaves no stale characters, and that the _string reference stays the same from one Draw to the next.